The comprehensive-summary form still releases its Excel objects by calling the runtime's Marshal.ReleaseComObject directly. The neighbouring Excel forms now resolve Marshal to the one in the Excel interop namespace, so this form is the odd one out. Its cleanup releases the header and comment text boxes, then the range, sheet, sheets, workbook, workbooks and application. That cleanup should go through the same release path as the other forms, so Excel handling is uniform across the project. The form should also run cleanly in the same environments as its siblings, including the new module tests.

Right now F_AYUMI_SOUGOU releases its Excel references in two places. In the Finally around the text-box work it releases textboxHeader and textboxComment; the shapes stay on the sheet and only the references go. In the final cleanup it releases oldXlsRange, oldXlsSheet, oldXlsSheets, oldXlsBook and oldXlsBooks. It closes the book without saving first, releases the application after Quit, and then calls ComShare.clsExcel.EndProcess. Every one of these calls is written as System.Runtime.InteropServices.Marshal.ReleaseComObject. F_KoumuAyumiL, F_SyokenKoumu and another form now alias Marshal to Microsoft.Office.Interop.Excel.Marshal, so release goes through that type there and not here. As far as I know, the runtime's ReleaseComObject throws when the object handed to it is not a real COM object. That is probably why the release must go through the shared type before this form can run in the test setup.

The other files switch an Imports line to an alias. This file spells the namespace out in full at every call, so I will keep that style and swap the qualifier at each call site. Adding an alias here would need a check for whatever else the file already imports, and the edit stays smaller this way. Before relying on it, I need to confirm that Microsoft.Office.Interop.Excel.Marshal exposes ReleaseComObject, that it takes these objects, and that no call uses its return value.

The cleanup logic itself stays as it is. The Nothing checks, the release order, Close(False) before the book is released, Quit before the application is released, and the EndProcess call with formarPid and laterPid are all unchanged. A test should drive this form's Excel path through to completion. It should assert that cleanup finishes without an exception, including when only some of the references were assigned, and that every assigned reference is handed to the release call.